When the art viewer control is resized or given a new cell size, the grid's rows and columns change, but the scroll bar and the first item shown do not follow. After a resize the view can start at the wrong item, and after a cell size change the scroll range can be stale. Mouse-wheel scrolling also clamps against the old scroll limits. The view should stay consistent with the bar's row after any resize, cell size change or wheel scroll.

Right now the Resize handler only refreshes vScrollBar.Maximum and LargeChange from artViewer.VScrollMaximum and VScrollLargeChange. It never recomputes which item is shown first. A size change alters the column count, so the same bar row maps to a different start index, and the viewer keeps showing a stale offset. The DisplaySize setter is worse: it just forwards the new size to artViewer and touches the bar not at all. A new cell size changes rows and columns exactly as a resize does.

My fix is for Resize to end by calling _VScrollBar_Scroll, which works out the first item from the bar's current row. The DisplaySize setter will then call the Resize handler, so both paths share one refresh. In artViewer_Scroll the clamp on scrollAmount runs before Maximum and LargeChange are refreshed. It can therefore allow a Value outside the new range, or cut it short. I will move the clamp after the refresh. The formula Maximum - (LargeChange - 1) stays, and I will correct its comment.

This relies on the viewer having recomputed cols and rows before the control reads them. The viewer's OnResize now floors both at 1 so nothing divides by zero when the control is narrower than a cell. It also reloads the cache, and clicks in the partial column are ignored.

A test should check these things:
- the art width tracks TotalCols times the cell size after a resize;
- after setting the bar to row 1 and changing DisplaySize, the cell size updates and StartIndex follows;
- a viewer narrower than one cell still paints.